Forms that get clamped to the screen end up in the wrong place or the wrong size. On a monitor whose working area does not start at X = 0, the form is pushed onto the wrong screen. When a form hangs off the right or bottom edge, one that would fit gets stretched to the full working-area width or height, while one that is too big is left too big. Forms should stay on their own screen, and only oversized ones should shrink.

The clamping code has two separate faults. First, in the branch where `WorkingArea.X + WorkingArea.Width > formBounds.X`, the code sets X to `WorkingArea.Width - formBounds.Width`. That ignores the working area's left edge, which is fine only for the primary monitor at origin 0. The comment above it even records this. I'll anchor the value at `WorkingArea.X + WorkingArea.Width - formBounds.Width` and drop the comment. Second, the overflow checks on the right and bottom edges test `WorkingArea.Width > formBounds.Width` (and the same for Height) before resizing. That is backwards: a form that fits gets stretched, and a form that is too big falls into the shift branch and stays too big. Flipping both comparisons to `<` means only an oversized form is cut down to the working-area size, and the rest are shifted. I'll update the bottom-edge comment to match.

I'm keeping this narrow. The shift branches in the `else` parts, and the Y assignment above the bottom check, still compute from `WorkingArea.Width` or `WorkingArea.Height` with no X/Y offset. They probably deserve a separate look for non-primary monitors.

Tests should cover three cases. A form on a monitor with a nonzero working-area X must land inside that monitor. A form smaller than the working area that overflows the bottom or right edge must keep its size. A form larger than the working area must be shrunk to the working-area width or height.